When someone deletes an asset record (Anlagengut) and the delete does not actually go through, the attached documents are already gone and the record is left without its documents. Documents should be removed only when the record itself is really deleted, so a failed delete loses no data.

Right now, after the user confirms the Yes/No prompt, the handler calls docControl1.Activate and docControl1.KillColumn for aktAnlagengut.ID first, and only then calls aktAnlagengut.Delete(). The existing comment already says Delete can leave the record in place, and that the Deleted flag, not an exception, tells us whether it worked. So whenever Deleted comes back false, the record survives but its documents are already destroyed. The fix is to move the document removal inside the existing if (aktAnlagengut.Deleted) block, next to the list-entry removal. Then documents and list entry follow the same success condition.

I'm relying on aktAnlagengut.ID still holding the right value after Delete(). That probably holds, since the list removal already uses it at that point, but I'll check it. A test should cover two cases. When Delete leaves Deleted false, the documents and the list entry must both remain. When Delete succeeds, both must be gone.